Adding a friend from the runner list can crash the app or fail without any notice. This happens when the friends request fails, for example because the token is missing or the call throws. The friends refresh should carry the current auth token. A failure should show the usual friends error message instead of bringing down the app.

Right now AddFriend is an async void method. It calls _userService.GetFriends with no error handling and without setting the token first. An exception from that await escapes an async void, so nothing catches it and the app probably goes down. The call may also go out without current credentials, because SetToken is never called here. The rest of the method is fine: it rebuilds Friends and writes them to _database only when items is non-null and has at least one entry. That keeps the cached list intact when the server returns nothing.

I'll call SetToken and then wrap the whole body in a try/catch. On failure it sets FriendShowError and FriendErrorMessage to Resources.NoData. That is presumably how other friend-loading paths here report errors, but I still need to check. I'm keeping async void because the method is probably bound to a command, and changing it to Task might touch callers. The id parameter stays unused, as it is today. A test should pin two things. A throwing GetFriends sets the error flags and leaves Friends untouched. An empty result neither replaces Friends nor writes the cache.